Two helper methods in the NSF-to-PST conversion code have names that hide what they do. `GetValidText` makes a random GUID-based string that is only ever used as the base name for temporary .msg and .eml files. `getCNTextValue` exports the Notes document and pulls the "Body" node out of that export so it can be used as the HTML body. Anyone reading the calendar, contact, task or message conversion paths has to open these helpers to learn their purpose. I want both helpers to have names that state their purpose, and I want behaviour to stay exactly the same.

Right now `GetValidText` takes the bytes of `Guid.NewGuid()` and reads a `UInt32` from them with `BitConverter.ToUInt32(guid, 0)`. The result becomes a base name. Every caller I can find does the same thing with it: adds ".msg" or ".eml" and passes the string with `GetTempFolder()` to `GetAttachTempFolder`. This happens in the calendar, contact and task builders and in two message builders. The name suggests the method cleans up or checks text, but it only produces a unique file name, so the name misleads.

`getCNTextValue` has the same problem. Its summary comment says it exports the document, searches the export for the "Body" node, and returns "" if the exporter or database is not set or if anything fails. Its one caller assigns the result to `nsfBody.HTMLBody` when `GetConvertStandardEmailtoHTML()` is true. "CNText" tells a reader nothing about DXL or the body. A name that says it reads the body text from the DXL export matches the comment and the call site.

I am choosing a plain rename over wrapping the old methods or keeping them as aliases. No behaviour is meant to change. Both methods are public, so the main risk is a caller somewhere else that I have not updated. I need to search the whole project, and any other assemblies that reference these classes, for `GetValidText` and `getCNTextValue` before I drop the old names. The compiler will catch any missed call inside the project. Callers outside the project are the ones I still need to look at. I am leaving the lowercase style of `getBodyTextFromDXL` as it is so that it sits next to the existing lowercase methods; changing naming conventions is a separate clean-up.

Each method body stays exactly as it is, and so does the ".msg"/".eml" suffix at each call site. The temp-folder fallback to `System.IO.Path.GetTempPath()` before each file name is built is also unchanged. The edit is limited to the two declarations, the HTML-body assignment, and the five file-name constructions.

Because the behaviour does not change, the tests are about keeping it the same. The unique-name helper should still return a different string on repeated calls, and combined with the temp folder it should give a path ending in the requested extension. The DXL body helper should still return "" when the exporter or database is missing. For a document with a Body, it should return the same text as before.